The start-up and tear-down hooks use inconsistent, misspelled names: LoadingBeforestartGame, LoadingBeforeendGame, LoadingbeforeEndGame, LoadinBeforeStartGame and LoadingBeforetatGame. Every component should expose LoadingBeforeStartGame and LoadingBeforeEndGame exactly, so callers stop needing to remember per-class quirks and typos don't spread.

In PowerUpManager, the ObvirexRobat loading methods call LoadingBeforeStartGame and LoadingBeforeEndGame on the robot power-up, its shower manager and the powerup message. For MassageDoNotHaveGem, though, they call LoadingBeforestartGame and LoadingBeforeendGame, because Core_MassageDoNotHaveGem declares those lower-case spellings. The same drift shows up in ShopManager (LoadingbeforeEndGame), ShowerUnLimitEnergy (LoadinBeforeStartGame) and ExitButtonAfterReciveGoad (LoadingBeforetatGame). While in ShowerEnergyManager I also fix SetActiveNormalEnrgy and EndTimerUnLimitEnegy.

I rename the declarations themselves rather than add aliases, since leaving two names for one hook would keep the confusion alive. Every call site has to move together: PowerUpManager, Core_Gem, Core_Managers, HudPanel and ShowerEnergyManager, including both the += and -= of the energy event handler. These calls are direct C# calls, so a compile catches any site I miss. Whether anything reaches these methods by string, such as UnityEvents wired in the inspector or SendMessage, still needs a look. No behaviour changes, so a clean build is the main check.